The tutorial code still uses the old class names. This step picks ATTACK and HEAL for its 12-second command-input window, and another tutorial picks ASSAULT. The class names have been renamed, so the tutorials must use the current names to keep working as designed.

In this tutorial phase the code switches the camera to the command view. It then builds a list of eCLASS values and passes it to SetCommandInputTimeForTutorial with 12.0f, so only those classes get the extended input time. The list still holds ATTACK and HEAL. The class naming has moved to HUNTER, HEALER and KNIGHT, so the old names are the problem. I map ATTACK to HUNTER and HEAL to HEALER here. The other tutorial's single ASSAULT entry becomes KNIGHT. I keep the 12-second value and the call as they are, and only swap the enum members and update the comment.

The mapping is the part I need to get right. If the enum values were reordered rather than just renamed, the wrong classes would get the window. I should check the enum definition and any other references to the old names elsewhere in the project. A test should confirm that in this phase only HUNTER and HEALER units get the 12-second input window.